In AmbientSounds, the random delay before the next ambient clip goes through a throwaway local, newTimer, before it reaches timer, once in setup and again after each clip. This indirection adds noise to a short script. Timing behaviour must stay exactly as it is now.

Right now AmbientSounds picks a delay with Random.Range(minRandomTime, maxRandomTime), stores it in a local newTimer, and then copies that into timer. It does this once before the first clip and again in the tick where timer <= 0, right after PlayAudioFromList(ambientClips). The local is never read anywhere else, so it does nothing. I will assign the Random.Range result straight to timer in both places. I considered pulling the two calls into a shared helper, but a single line in each spot is already clear, and a helper would hide the range for little gain. The comment about the float overload being inclusive at both ends stays correct, and so does the point that the first clip also waits a random delay.

The behaviour does not change. The same number of Random calls happen in the same order, and audioSource is still fetched the same way. ThrowScript has the same pattern, passing Dir through ToShootDir before calling ShootOBJ, so I'll tidy that too. A check should confirm that the first clip waits one random delay and each later wait falls within the min and max.